Several files in the Charts namespace import namespaces they never use, such as serialization, compound file, comparison, drawing, rich data type, shapes and calc-engine function namespaces. With a sorting and table model being added, these imports should be trimmed so each chart file depends only on what it really uses. That keeps dependencies honest and the build clean.

Right now this Charts file pulls in a long list of namespaces it has no need for: Infragistics.Documents.Serialization, several OOXML serialization namespaces (StaticResources, CompoundFile, ConditionalFormatting, Drawing), Comparison, CalcEngine.Functions, Excel2007.RichDataTypes, CompoundStorage and Shapes. These are probably left over from copy-pasted headers rather than anything the chart code refers to. The sibling chart files have the same problem with CalcEngine.Functions, CompoundStorage and Infragistics.Extensions, so I'm cleaning those up together. I'm keeping the imports the file plausibly still relies on: Filtering, CalcEngine, FormulaUtilities.CalcEngine, Shared, System.Drawing, ConditionalFormatting and Excel.Serialization.

I'm only removing using directives, so there is no behaviour change. The duplicate Infragistics.Documents.Excel import stays as it is. The real risk is an extension method or type that resolves through one of the dropped namespaces. A full compile of the project is the test here. There is no runtime behaviour to pin down beyond the chart tests still passing.